Spending hearts restarts the heart refill timer every time the count lands on 9, even when a countdown is already running. Players who had more than 9 hearts and spend back down to 9 lose their refill progress. The timer should start only when none is running.

Right now, after hearts are spent, any result of exactly 9 stamps GameData.TimeLackOfHeart with the current time in seconds since 2000-01-01 and shows labelTime. The comment says this is meant for the drop from a full 10 to 9. But the check looks only at the new count. Hearts can probably sit above 9 while a timer is still counting, so a spend that lands on 9 again overwrites the start time and discards elapsed progress. The fix is to add a condition that TimeLackOfHeart is 0, so an existing timer continues.

I'm keying off TimeLackOfHeart == 0 as "no timer running," which assumes the refill logic clears it to 0 when hearts refill. That still needs a look in the code that updates hearts and the timer label. A test should check two cases. Going from 10 to 9 with the timer at 0 sets a start time. Spending down to 9 while a timer is already set leaves TimeLackOfHeart unchanged.